The ACS I/O wrapper methods carry a lot of needless ceremony. Each digital, analog and extended input/output getter stores the controller's return value in a local named nRet, and then returns that local on the next line. The variable-write helper checks a boolean result only to return true or false again. The bit-readers and the view model do the same kind of thing. None of this changes behaviour, but it makes the code noisier to read and to review. I want it tidied up so that every method keeps exactly the results and error handling it has today.

Today every getter in this region (GetInput, GetInputPort, GetOutput, GetOutputPort, the Ext variants, and GetAnalogInputNT and GetAnalogOutputNT) follows the same shape. It returns -1 or double.NaN when the device is not activated. Otherwise it calls the matching _ACS method, puts the result in a local nRet, and returns that local. All of this sits inside a try whose catch I am not touching. The write helper calls WriteVariable with -1, -1 for the second dimension. It stores the bool in ret and then writes "if (ret) return true; else return false;". That is just an indirect way of returning ret.

No bug lies behind this. The intermediate locals are never inspected, logged or changed, so they only add lines. The analog getters even store a double in a variable named nRet, which is a little misleading. The simplest fix is to return each call expression directly. I thought about folding the activation guard into a ternary as well. I am leaving the early-return guards as they are, because they read clearly and keep the sentinel values visible: -1 for the digital getters and double.NaN for the analog ones.

For edge cases, two things matter. Exceptions thrown by _ACS calls must still land in the same catch blocks, and they do, because the return statements stay inside the try. The write helper must still return false on its earlier guard path, and that branch above it is not touched.

The same pattern appears in a couple of nearby places, and I will clean those up too. The two bit-read helpers compute bRes from (data & (1 << Bit)) > 0 and return it; they can return the expression directly. In the I/O view model, the result of WriteOutputIO is assigned to a var that is never used, so the assignment can go and the call can stand alone. The port and bit bounds check and the Value > 0 semantics stay the same. Tests should pin down that the getters still return -1 or NaN when the device is not activated, that they pass controller values through unchanged, and that the write helper's boolean result matches WriteVariable's.